When an item slot goes grey (out of stock, or a single-use item already used), every child Image that still has the shared material gets its own new material copy. A slot that greys repeatedly, or whose drag icons share a material, keeps piling up duplicate copies. Each distinct shared material should get one grey copy per slot, reused every time, and other users of the shared material must stay untouched.

In the grey-out branch, `greyCopies` is a list of materials this slot has already instantiated. For each child `Image`, if its current material is not in that list, I call `Instantiate` and store the result. That stops an image from being copied twice, but any image still holding the shared material gets a brand new copy every time. Children that share one material each get separate copies, and images that show up later with the shared material, probably the drag icons, get fresh copies on every grey-out. The copies are never reused and so keep growing.

I'll make `greyCopies` a dictionary from the original material to its grey copy. If an image's material is already one of the copies, I leave it as is. Otherwise I create the copy for that original only when none exists yet, then assign it. `ContainsValue` is a linear scan, which is fine for a few materials. The copies are still never destroyed; that may need a look separately. A test should grey a slot with several children sharing one material, twice, and check that they all end up with one shared copy, that no new copy appears on the second pass, and that the original material's `_LerpValue` is unchanged.